The collector sprite is out of step with its own position. It starts 16 pixels up and to the left of the arena centre, both at launch and after a reset. The camera that follows it is offset by the same amount. Its animation also keeps drawing the same texture for several frames in a row instead of picking one at random each frame. The collector should start exactly centred, and its texture should vary properly from frame to frame.

Update reads DudePosition as the sprite's centre, but the constructor sets it as a top-left corner by subtracting 16, half of the 32-pixel sprite, and then builds dudeRec straight from it. The reset routine in the game class does the same on X. On Y it subtracts DudeTex.Height / 2 instead. The camera translation subtracts another 16 on each axis. The fix could go either way: make Update treat DudePosition as a corner, or make everything else treat it as the centre. I'm choosing the centre because Update is already the main reader. So the constructor and the reset set the plain centre, 550 across for the 1000-wide background with a 50 margin. The rectangle then starts 16 up and left of that point, and the camera drops its extra 16.

The texture problem comes from `rnd = new Random()` being created on every Update. Each new instance is seeded from the clock, so frames that land close together get the same draw. I'll create one instance as a field initialiser instead. The dot manager builds a new Random each time it is below its dot limit in the same way, so it gets the same treatment. A test should pin down the starting centre, the rectangle offset, and that textures vary across consecutive frames.